The service order report does not carry the opening-date range the user searched with, so the printed or exported report cannot show which period it covers. The report's header row should expose the initial and final opening dates from the search.

The report builder already copies several values from the search object into its fields before producing the dataset. These include the situation when it is not "T", while the logo comes from pParam and the stamp (CarimboCIV) from dadosEmpresa. The date range, DataAberturaDe and DataAberturaAte, is never copied. As a result the OrdemServicoItemRel header row has nothing for the period, even though the user filtered on it. I will assign both values to _dataAberturaInicial and _dataAberturaFinal next to the other header fields. That keeps the pattern the code already uses instead of making the report reach back into the search later. Those fields probably still need matching properties that show up as DataAberturaInicial and DataAberturaFinal columns in the schema, and that needs a check.

The test should pin down that the single OrdemServicoItemRel row holds the two dates exactly as given in the search, here "2024-05-10" and "2024-05-11". Comparing both in one assertion also catches them being swapped. I am assuming the values come through as strings, which the expected array suggests, but I should confirm the type of the search properties. I also still need to decide what an empty date range should produce.